The player's visible mesh does not follow the character. It sits on the scene's "Player" root object while the physics body moves as a child, so the body walks and jumps away from its own look. The visible mesh should move with the body, and the rim tint and the hiding at level end should still apply to it.

Right now the scene builder puts the MeshRenderer on the "Player" object at the origin and parents "Spectrite", the body that moves, beneath it. Moving the child cannot carry the parent, so the renderer stays behind. The tests check rim colour and renderer visibility by looking up "Player", so they lock in that layout. The fix is to turn the hierarchy around. "Player" becomes a plain root. "Spectrite" stays under it with its tag, collider and Rigidbody2D. A new "Look" child of "Spectrite" carries the MeshRenderer. I choose this over copying positions each frame because the transform hierarchy then handles it for free. In the same pass I buffer jump input in Update, because reading GetButtonDown inside FixedUpdate can drop presses.

The tests need to follow the renderer. The rim tint and the disabled-renderer checks should look up "Look" instead of "Player". After 50 steps to the right, the movement test should assert that Look's x equals the player's x, which proves the mesh tracks the body. Any game code that finds the renderer by the name "Player" probably needs the same update, and I still have to check that.